When a sub-process is edited and saved again, its input and output entities keep their old link entries in NextId and PreviousId, including links to activities that are gone. The XPDL export test for the Proceso project should save the 5-Revision sub-process before exporting, because the input's links feed into the exported file.

SetNextAndPreviousIds writes each element's NextId and PreviousId from the ElementLinks in the store. ClearRelationshiop resets these fields for ordinary elements, but it leaves the input and output entities alone, so their old values carry over into the next save. I am clearing InputEntity and OutputEntity at the top of SetNextAndPreviousIds, before the link loop, so that only links that still exist get written. A designer test edits the sub-process, swapping the activity for "Comprobar" with IdActPetri 56, then saves. It checks that the input's NextId names only the new activity and that the PBPScheme contains ActId 56.

The export test in this file opens 5-Revision only to read a summary and never saves it. Its input's links, which go into the export, would then be whatever the file already held. Saving the sub-process document through host.Host.DocumentTable.Find(...).Save() before reopening Proceso and invoking the export makes the export use freshly computed links. The other way would be to regenerate the fixture files by hand, which is probably more fragile. The test should still compare the exported XPDL against the process and subprocess summaries, which it captures before the save.